The options screen's "download all" entry, reached from the home screen's mini menu, has no test. Nothing checks what happens when the build keeps asset bundles off, so the title lists no files and none can be missing. In that case, pressing download and confirming should mark the download as complete for the current asset version and leave the download button disabled. Without coverage, a regression here goes unnoticed and could leave players stuck on a download that never finishes or never clears.

The existing tests in this class drive the asset download against a local GameServer and check files and 404 errors, but none goes through the options UI. With asset bundles off in the build setting, SimSeqInitAssetBundle probably lists nothing. The download-all flow should then see nothing missing and record completion through SimOptionDownloadUtil. I want a test that walks the real path. It starts the sim root from the title with Home.do and GetDeckData.do stubbed using SimRootRun's canned replies. It opens the mini menu from SimUITopButtons and taps the Download cell of the home option list. Then it waits for SimUIOptionDownload's button to be live.

I call SimOptionDownloadUtil.ClearComplete() right after starting, so earlier runs or other tests can't leave the flag set. Then I assert IsComplete() is false before the tap. After tapping the button and confirming with dialogButton_(1), I assert IsComplete() is true and the button's isEnable is false. The second check matters because completion should show on the screen, not only in stored state. The cell lookup waits on a button whose onPressOn is set, because a button shown in that frame isn't yet listened to.

To find the option cell I need the cell_ helper, which today is a private static inside the friends test class. Rather than copying it, I move it into SimRootRun as a public static next to shown_ and tap_, and remove the private copy, so both test classes share one lookup. The test file also needs a using for the Simulation namespace to reach SimCallFrom, SimHomeOptionCellType and the UI types.